When a user picks the same entry twice in this grid edit dialog, pressing OK lets an exception escape from committing the pending edit, and the dialog fails instead of letting the user fix it. The duplicate should be reported the way the grid reports it when the user leaves the row. The dialog should stay open so the input can be corrected.

Right now IsValid calls GRD.Update, commits the open edit, deletes added rows still at their defaults by walking m_DataTable.DefaultView backwards, then calls m_BindingSource.EndEdit and always returns true. The comment even says validation always succeeds. But EndEdit pushes the current row into the DataTable. If that row breaks the table's key, for example the same entry chosen twice, the table throws, and nothing here catches it. When the user leaves the row inside the grid, the same problem goes through the grid's DataError path. Only the OK path skips it.

I'll wrap EndEdit in a try/catch. In the catch I raise the grid's data error with a DataGridViewDataErrorEventArgs built from the exception, column 0, row m_BindingSource.Position and the Commit context, then return false so the dialog stays open. That reuses whatever DataError handling the grid already has, so I don't need a second message box. I still need to check that the handler's reaction, whether it cancels or throws, is fine to run from here. I catch Exception broadly because the exact constraint exception type probably differs between runtimes, including Mono. The comment needs updating to say when validation fails. A test should set up a duplicate key row, check that IsValid returns false and that DataError fires, and check that valid rows still return true.